The schedule template admin screen in data transfer refers to template storage, locking and transfer by enum names that do not match the ones the shared instance-data, locking and transfer types use now. The neighbouring presenters, view models and models have the same mismatch. Loading, refreshing, editing, unlocking, deleting and transferring schedule templates should all address the same template data that the rest of the application uses. Editing should take the lock kind meant for modifying a template. Templates sent from this screen should arrive under the same template type that the transfer list offers.

Today the presenter loads its rows through GetSelectionItemsAsync with InstanceDataType.XfrScheduleTemplate, both in the constructor and in RefreshRows. It locks with the same type and LockTypeEnum.Lock before editing, unlocks in a finally block when the lock was taken, and deletes each selected item with DeleteAsync on that type. For a transfer, it puts the selected rows into a dictionary keyed by XfrDataType.Template and passes that dictionary to DataTransfer with TransferSelectionEnum.TemplateAdmin. These names probably do not match the current shared enums. The other data-transfer files have the same kind of mismatch: XResources, SchedulableDaysData, Estimate, PriceList, Undefined and similar names all need their current equivalents.

The fix is to point every reference at the current member names: InstanceDataType.ScheduleTemplate for storage, LockTypeEnum.Modify for the edit lock, and XfrDataType.ProjMgmtTemplate for the transfer key. I am not adding aliases or a translation layer in this presenter. The enums are shared, so a local mapping would hide the mismatch instead of removing it, and it would drift again the next time the names move. For the lock kind, Modify is the one that expresses taking a template for editing. Read-only viewing still skips locking, as the comment says.

The main thing to get right is consistency inside this file. Selection, refresh, lock, unlock and delete must all name the same instance-data type. Otherwise an edit could lock one kind of record while the rows and deletes act on another, or the finally block could release a lock it never took. The unlock stays guarded by locked, so a failed lock still releases nothing. The delete loop keeps its counting behaviour and rebuilds the rows only when the last delete reports success. On the transfer side, the dictionary key must be the same XfrDataType that the transfer view model now adds in its default list, ProjMgmtTemplate. Otherwise the templates sent from here would probably be grouped under a type that nothing else recognises.

The same renames go through the other data-transfer code. The resources presenter switches to SchedulableResources and SchedulableDays. The transfer view model uses Project, PL, ProjMgmtTemplate and ClaimRep, and checks AvailableEnum.DataTransfer. The retrieve, send and delete view model uses XfrDataType.None and BoolEnum.Unknown, and send now writes to XfrDestinationType.Folder. The estimate model's profile and count calls take their current signatures. Any remaining file in the project that still uses the old names needs a look as well.

A test should pin down that opening the screen and refreshing both request ScheduleTemplate items. It should check that editing locks and then unlocks that same type with Modify, and that a failed lock leads to no unlock. It should check that a delete of several selected templates targets ScheduleTemplate. Finally, it should check that a transfer hands DataTransfer a dictionary keyed by ProjMgmtTemplate under TemplateAdmin.